After a whole-register write to the parallel port, such as switching all outputs off, the step generator keeps its remembered direction state. The DIR pins then stay at the written value, and the next move steps in the wrong direction. After any such write, the direction outputs should reflect the current direction again.

Whole-register writes in LptPort update _shadow[register] and call Out, but nothing else learns of them. The master step generator caches lastDir and only rewrites DIR bits when the direction changes or ConfigVersion bumps. So a Write(0) or WriteControl(0) between runs clears the DIR pin on the hardware. The generator still believes the pin is set and never drives it again. I could bump ConfigVersion, but that rebuilds the pin map and re-idles the step bits, which is too heavy and means the wrong thing. Instead I'll keep a separate counter, _registerWrites. It is incremented inside the locked block after Out, and exposed through a RegisterWrites property using Volatile.Read, because the generator thread polls it.

In MasterStepGenerator the loop tracks the last seen count, starting at int.MinValue. On any mismatch it sets lastDir to -1, forcing a DIR write. WriteBits presumably doesn't bump the counter, since the generator's own bit writes would then reset lastDir constantly. That needs a look. A test should move with a DIR pin configured, zero both registers, move again, and assert the DIR pin reads set and the step count is right.